The tag-handling branches for queue-member lists and counts, the global call lists, Report, and the various property tags all name their per-tag regex with a terse, generic local name. It says nothing about what the regex is for, and it sits awkwardly next to the more descriptive names around it, such as the match collection and the outer loop's match. This makes a long, repetitive chain of branches harder to scan and maintain. The local should get a clear, consistent name in every one of these branches. Tag parsing and the output it produces must not change at all.

Each of these else-if branches does the same thing. When the tag text starts with a given keyword, it builds a Regex from a constant such as Constants.Pattern_QueueMembersLoggedOnList_Group or Constants.Pattern_CallProperty, with RegexOptions.IgnoreCase. It runs that regex over RegexMatch.Groups[0].Value and stores the result in TagMatches. Then it either hands named groups ("group", "name", "property", "property1" to "property6") to a helper or continues the loop when nothing matches. The local holding the regex is called `reg` in every branch. That name tells a reader nothing. It also clashes in style with `TagMatches` on the very next line and with the enclosing `RegexMatch`.

The fix is a rename only. I'll call the local `TagPattern` so it pairs naturally with `TagMatches`: this is the pattern for the tag, and those are the matches of the tag. I'll make the rename in every branch in this stretch: the six QueueMembers list and count branches, the four GlobalAll*CallsList branches, Report, PersistentProperty, GlobalProperty, QueueProperty and CallProperty. Doing it in only some of them would leave the chain less consistent than it is now.

The code suggests other options. I could hoist one Regex variable above the if-chain and assign it per branch. I could cache compiled Regex instances as statics next to the pattern constants. Or I could call the static Regex.Matches overload and drop the local entirely. Each of these changes structure or lifetime, not just naming. Caching would also change allocation behaviour and needs its own look at thread use. None of that is what's being asked for, so I'll keep every declaration where it is and keep its block-local scope.

The main risk is a C# scoping rule: a local declared in a nested block may not share a name with a local in an enclosing scope of the same method. Every `TagPattern` here is declared inside its own else-if block, so the branches don't conflict with each other. I still need to check that nothing named `TagPattern` is declared in the enclosing method, the loop body, or any scope that contains these blocks. Otherwise the rename won't compile. I should also look at the branches outside this stretch that use the same idiom. If some still say `reg`, they should probably be renamed too for consistency. I won't assume either way until I've looked. Nothing else in the file should need to change, because the name never leaves its block.

Behaviour must stay identical. Each branch keeps the same pattern constant, the same IgnoreCase option, the same input string, and the same Count checks: `!= 0` in the list, count, report and property branches, and `== 0` followed by `continue` in the GlobalAll*CallsList branches. The conditions on each else-if are untouched, including the extra QueueID and CallID null checks on the QueueProperty and CallProperty branches. So which branch runs and what it produces doesn't change.

For verification, the project has to compile cleanly; that is the real guard against a shadowing clash. Beyond that, existing tests that expand templates containing these tags should pass unchanged. If there are none, a test should expand at least one tag per branch family (a QueueMembers list with a group, a GlobalAll*CallsList with a type, Report with a name, and a property tag) and assert that the substituted output is byte-for-byte the same as before. One case should also cover a tag whose inner pattern fails to match, so the skip path in the call-list branches is pinned down too.